Several data-layer classes carry their own copies of the same small helpers. One reads a column as text, or Nothing when it is NULL. Another builds the " AND column = @pN" filter for the values that are set. The menu data access borrows these helpers from the menu-option class (CLS_FILE01), so the two are tied together for no good reason. Each copy can drift on its own. The NULL handling and filter building should be shared, and every data layer should behave the same way.

Right now the menu class's ToList reads OptionName, Description and ProgramCode through CLS_FILE01.Text. That returns Nothing for DBNull and otherwise calls CStr. Its FindBy builds the SQL suffix with CLS_FILE01.Where. Where skips any filter whose value is Nothing, equals 0 or equals String.Empty, and adds " AND key = @pN" while appending the value to Values. Both helpers are Friend Shared members of the menu-option class, so this class depends on that one only for plumbing. The message data layer has its own private Text and Criterion, and the book layer has inline IsDBNull checks. I am moving this to the common CLS_DataAccess as Value(Row, Name) and Where(Filters, Values), then removing the local copies. Keeping the helpers in CLS_FILE01 and pointing everyone there would couple unrelated layers even more.

In this file I switch the three text columns to CLS_DataAccess.Value and the filter to CLS_DataAccess.Where. I keep the same dictionary and the same WHERE 1 = 1 prefix. The shared Where has to keep the skip rule of Nothing, 0 or empty string, and the parameter numbering from Values.Count. Otherwise the menu FindBy results change. Value probably returns Object so that it can also serve Icon bytes and TemplateId. That needs a look under Option Strict, and so does the TemplateId default, which used to be 0 on NULL. A test should cover NULL and non-NULL text columns, and a FindBy with only some criteria set, checking both the SQL produced and the order of Values.